The LFO amplitude code wraps expressions that are already double in explicit (double) casts, and similar redundant casts appear across the codebase. This clutters the code and hides what the arithmetic actually does. I want them gone without changing any computed value.

In the switch on the LFO destination, each case sets LFO_Amplitude from w.WavSettings.LFO_Depth / 1000.0, times 0.5 for pitch (case 1) and 1.0 for volume and pulse width (cases 2 and 3). Dividing by the double literal 1000.0 already gives a double, whatever numeric type other than decimal LFO_Depth has. LFO_Amplitude must already accept a double, because the current cast to double compiles. So the outer (double) does nothing, and dropping it leaves both the type and the value the same. I keep the * 1.0 factors. They are not casts, and they line up with the comment on the 0.5 halving for pitch, so they document the per-destination scaling.

The same cleanup goes through the other files. It covers (float), (object), (Image) and (int) casts on values that are already of the target type. Each of those still needs a check that the operand type really matches, so that no overload choice or value changes. A test should pin down that a depth of 1000 still gives 0.5 for destination 1 and 1.0 for destinations 2 and 3.